In the routine that orders the sell list to follow Items, the local that holds the matched sell entry is called `conf`. That suggests a config record, but it holds an entry taken from `randomSell`. Rename it so readers can tell what it is. Behaviour should stay exactly the same.

The loop walks `Items`. For each held good it looks up the entry in `randomSell` with the same Id. If there is no match, it takes the entry for `exceptLs[0]` and removes that Id from the list, or skips the good if `exceptLs` is empty. The chosen entry is then appended to `GameInfos.Value.Sells` and removed from `randomSell`. The variable holding that entry is named `conf`, which makes it read like configuration data instead of the sell item being placed. I'll rename it to `sell`, since it is exactly what goes into `Sells`.

This is a rename only. The null check, the fallback through `exceptLs`, the add and the remove all keep their current logic. In the other file, a sibling rename (`max` becomes `item`) and an inlined `tipsStr` local are the same kind of tidy-up. Nothing else should need to change. A test only needs to confirm that the order of `Sells` is the same as before, for goods that match directly and for goods filled from `exceptLs`.